The newer parts of the program (the ini reading and writing, the message box, the info window and others) expect one shared place for common values and cannot be built without it. That place must offer the program settings object, the standard colours, fonts and text encodings, a generic error text, and two stock messages: one for "not yet integrated" and one for an unexpected program error with a location number. The settings reached there must be the very same object the rest of the program uses, not a copy, so that a stop flag or changed setting is seen everywhere.

Today cls_eigenschaften is where the program's settings live, and the code reaches them through its static p_eigenschaften. The new files reach everything through cls_statics instead: cls_ini reads cls_statics.p_eigenschaften.p_dic_ini_parameter and sets p_stop there, and frm_msgbox adds itself to cls_statics.p_eigenschaften.p_liste_aller_fenster. Colours, fonts and encodings have no common home yet, so the holder has to exist before those files compile.

The main danger is ending up with two settings objects. If the holder kept its own field, the startup code that sets a fresh settings object (probably cls_ablauf) would update one reference and leave the other stale, and a p_stop set in one place would be missed in another. So p_eigenschaften on the holder gets no storage of its own: its getter and setter just pass through to cls_eigenschaften.p_eigenschaften. Both names then always point at the same instance, whichever one the startup code assigns.

Colours and the encodings that are always available can be plain static readonly fields. Fonts are another matter: each is a GDI object, and there are nine of them, most of which any given window never uses. I create each one on first access with the null-coalescing operator and an assignment, so type initialisation stays cheap and every caller shares one instance. This is not thread safe, but the fonts are probably only read on the UI thread, where that does not matter. Code page 850 gets the same lazy treatment. Depending on the runtime, GetEncoding(850) may need an encoding provider registered first, and a failure inside the static initializer would make the whole class unusable. Kept lazy, the problem only shows up when something actually uses that encoding. ISO-8859-1 (28591) and a UTF-8 encoding without BOM are safe to build right away. The BOM-less UTF-8 matters for files that other tools read. Color.Empty works as the "default" background, so a node or menu item falls back to its container's colour and no fixed white is hard-coded.

The two message helpers are small but behave differently. p_v_noch_nicht_integriert shows a warning and also sets p_eigenschaften.p_stop, so the caller's do/while(false) blocks break out. p_v_unerwarteter_programmfehler_v2 only shows pc_txt.fehler_unerwartet with the number appended and leaves p_stop to the caller. I have to confirm that cls_msgbox.p_f_frm_msgbox_warnung_ok takes a string and a bool, and that pc_txt defines fehler_noch_nicht_integriert and fehler_unerwartet. p_DataRowState starts as Modified. Whoever reads it needs to be checked, to make sure that default fits.

Elsewhere I need to check every reference to these names across the project and compare spellings and types against what I declare, in particular the font and colour names used by the dialogs and the grid code. Any place that assigns cls_eigenschaften.p_eigenschaften directly keeps working, because of the pass-through.

A test should pin down several things. Setting cls_statics.p_eigenschaften must be visible through cls_eigenschaften.p_eigenschaften, and the other way round. Two reads of the same font property must return the same instance. p_encoding_utf8.GetPreamble() must be empty. p_encoding_850 must resolve to code page 850. After p_v_noch_nicht_integriert, p_stop must be true, while p_v_unerwarteter_programmfehler_v2 must leave p_stop unchanged. The message-box part of these checks needs the dialog suppressed or confirmed by hand.